The arithmetic evaluator's subtraction, multiplication, division and remainder operations cannot be called from outside the class, so callers and tests cannot exercise them directly. Multiplying two single-precision operands also returns a double, while subtraction and division return a single for the same operands. Make these four operations callable from outside, and make a float-times-float product come back as a single. Results then have a type that does not depend on which operation produced them, and tests can cover wrapping, checked overflow, unsigned reading, operand widening and the float result directly.

At the moment Subtract, Multiply, Divide and Remainder on ArithmeticEvaluator are private. Each operation except Remainder picks an arithmetic width by merging the two operands' type codes, then switches on that code. Remainder looks only at the left operand's code and converts the right operand to that width. In the TypeCode.Single branch, Multiply converts both operands with ToSingle, after Normalize when isUnsigned is set, and then wraps the product in a DoubleValue. A comment there admits that Subtract and Divide return a FloatValue for the same type code. So a float times a float currently comes back with TypeCode.Double, and any later operation on that result widens to double.

The fix for that branch is to return new FloatValue(a * b). The product is already computed in float, so only the wrapper changes. I will not widen Subtract and Divide to double instead: everywhere else, the merged type code decides the result type, and Single is its own step in that order. Multiply is the odd one out. I'll delete the comment because it no longer describes the code.

The access change is simple. The four operations become public so tests can call them with hand-built operands. The type-code merging stays private and static and sits next to the operations that use it. I still need to check that the partial class has no other definition of MergeTypeCodes that would clash with this one. The merge rule relies on TypeCode's numeric order, Int32 < UInt32 < Int64 < UInt64 < Single < Double. If the left code falls outside that range, it is returned as is. Otherwise, if the right code falls outside, that one is returned. Otherwise the larger code wins. Returning an out-of-range code unchanged sends it to the operation's default branch. For Subtract that is also where pointer operands get handled, and for Multiply it throws. Operands that are references to values stored elsewhere report the type code of a node made of the value they hold, so they merge the same way.

Several edge cases need to stay as they are. A Single combined with an Int32 merges to Single. A Single combined with a Double merges to Double. A string-backed operand has a type code outside the range and has to throw InvalidOperationException. Multiplying a pointer by anything must still throw, because Multiply has no pointer case. Unsigned multiplication with checking has to raise OverflowException for 0x10000 × 0x10000 in 32 bits, and for -1 × 2 when read as unsigned 64-bit values.

The key test is that multiplying 1.5f by 2f gives a value with TypeCode.Single and a result equal to 3f. Around that, tests should cover: wrapping and checked subtraction at int.MinValue; the unsigned reinterpretation of 0 - 1; widening when a long meets an int and when a float meets a double; a pointer minus an integer keeping its pointer type at the lower address; integer division by zero, and signed int.MinValue / -1 throwing; and float division by zero giving positive infinity.